The startup module still uses several calls that lean on implicit default members and on leaving out trailing arguments. Among them are the help-context lookup for the active control, the text read from the RTF box during abbreviation expansion, the short-code table lookup, the postcode/town parsing, and the IDE and WS parameter checks. These probably no longer resolve cleanly against the current helpers. The module should build and behave exactly as before. The list of special-folder/shell target codes also needs entries for the user's Favorites folder and the SendTo folder.

Right now, F1 help in WSStart gets the help context with `F(c)`, and falls back to `F(c.Parent)` when that is zero. The abbreviation code reads the RTF text with `Textfeld(wsRTF.eTextRueckgabe.NormalerText)`. Both calls rely on a default member. In .NET a default property has to be declared as one and take a parameter, so I don't want to trust that these resolve. I will name the members outright, `F.HelpContextID(c)` and `Textfeld.Inhalt(...)`. Nothing else about that code changes. The `On Error Resume Next` block, the zero check and the fallback to the parent stay as they are.

The other call sites leave off arguments. `Table(Text)` becomes `Table(Text, 0)`. The skipped second argument of `clsPlzOrt.PLZOrt` becomes an explicit `Nothing`. `GetParam("IDE")` and `GetParam("WS")` get `Nothing` as their second argument. I still need to check each of these signatures. I have to confirm that 0 and Nothing match what those parameters defaulted to before. If they don't, the abbreviation table or the name parse would quietly behave differently. In `PLZOrt` the fifth argument stays omitted, so that parameter is probably still optional. I'm choosing explicit arguments over new overloads so the helpers' contracts stay as they are.

I'm also adding two codes to the enum that holds `StdShellExecute = 53`, one for Favorites and one for SendTo, as 54 and 55. They go below the service range that starts at 61, so no existing value moves. Whatever code maps these codes to actions probably needs matching cases, and I still need to find it. A test should pin down a few things. F1 on a control without its own context should pick up the parent's context. Abbreviation expansion should replace exactly the selected prefix. `IDEModus` and `IstWS` outside the VB6 host should return the same values as before.